The invoice model's related-record lookups fail, or return the wrong rows, now that the DTO query methods take a complete SQL statement rather than a bare WHERE fragment. Each child-collection accessor (payments, attachments, details, discounts, tax rows, supplier ratings and the rest) and each lazily loaded parent reference (invoice request, employee, customer, bank accounts, currency, job, frequency, posting chart, issuer and payer) still sends only a "WHERE ..." clause. These calls need to send a full query against the right table, so invoice screens and services load their linked data correctly and match the other models.

Right now every relation helper on this invoice model builds a partial string and hands it to a DTO method. The async collection accessors, such as BankPaymentInvoiceFKs and InvoiceDetailsInvoiceFKs, pass "WHERE InvoiceFK=" plus EntryID, and add " AND " plus the caller's sqlFilter when one is given. The synchronous navigation getters, such as the invoice request, employee, customer and currency ones, pass "WHERE EntryID=" plus the stored foreign key to an _X method and take element [0], caching it in a private field. So the table being queried is implied by which DTO method is called, not by the SQL text.

The problem is that the DTO layer is probably being moved to a contract where the string is the whole statement. That fits the sibling models I am touching alongside this one, the invoice advance payment, pay history and posting chart classes, which get the same treatment. Under that contract a leading "WHERE" is no longer a usable query. Those sibling models also show the old inputs were inconsistent: some sent "EntryID = ...", some " EntryID = ...", some "PayHistoryFK=..." with no keyword at all, and this file sends "WHERE ...". Whatever the DTO side used to do to patch those up, one uniform form is easier to reason about.

I could teach the DTO methods to detect a fragment and prepend "SELECT * FROM" plus the table themselves. That would leave the call sites alone, but it keeps the guessing logic in the data layer and hides which table a given line queries. Writing "SELECT * FROM tb" plus the entity name at each call site is explicit, matches what the other models now do, and leaves room for callers that need joins or column lists. The table names follow the tb prefix plus type name convention (tbBankPayment, tbInvoiceProcessingException, tbFrequency, tbPostingChart), so each string is mechanical to write. I need to double-check every pairing, especially where one type serves several relations. Customer_X backs the ToFromCustomer, IssuedBy and PayableBy getters, and each must say tbCustomer. RecurringFrequencyFK must point at tbFrequency, not some "RecurringFrequency" table.

The rest of each expression stays as it is. The HasValue guards, the cached fields, the [0] indexing and the sqlFilter handling with its Length check and " AND " joiner are left unchanged. A caller-supplied filter therefore still lands after the InvoiceFK condition, and a caller who passes a filter starting with "WHERE" would still produce broken SQL, as before. Unlike the posting chart model, this file does not strip a leading "where", so I'm not changing that behaviour here.

Beyond this file, every model that calls the DTO query methods has to switch to full statements at the same time. A model left on fragments will send invalid SQL once the DTO side expects complete queries. I should search the project for calls to DTO methods and the _X variants whose argument still starts with WHERE or a bare column name, and look at any hand-written callers outside the models.

For tests, I want a saved invoice with a few rows in two or three child tables. Each collection accessor should return exactly the rows whose InvoiceFK matches, with and without an extra sqlFilter condition. Each navigation getter should resolve to the record whose EntryID equals the foreign key, and should return null when the key has no value. A case where IssuedBy and PayableBy differ would catch a wrong customer lookup.